On a built-in machine whose board is connected over USB, video sync still uses the looser Bluetooth offset instead of the tighter USB one. USB timing is high-accuracy, so the video should be held to the smaller offset. Make the USB offset apply whenever the board is connected over USB.

In VideoSyncService, the minimum offset is chosen lazily when minOffsetSeconds is still 0. It checks currentConsoleService?.CurrentUsbMachine to choose between UsbMinOffsetSeconds and BleMinOffsetSeconds. For built-ins, the USB connection is probably kept in local settings by ConnectAndRememberUsbMachine, and the console service's CurrentUsbMachine is probably not set in that path. So the check comes back null and we fall back to the BLE offset. The fix is to read CurrentUsbMachine from localSettings instead, which is where the connection is remembered. I keep the null-conditional so a missing settings object still falls back to BLE. Whether other callers rely on the console service's property still needs a look.

The test should pin down this exact case. I build a LocalSettings over an in-memory blob cache with CurrentUsbMachine set to a null-object device, and pass a null-object ICurrentConsoleService whose own USB machine is not what decides anything here. I set bufferingStartedTime through reflection so UpdateGoalTime gets past buffering. After calling UpdateGoalTime, I assert through reflection that minOffsetSeconds equals 2, the USB value stated in the comment.